The printed CFDI reports show a stamp original string (cadena original) that doesn't match the SAT's layout for the version 1.1 fiscal stamp. It lacks the certifying provider's RFC and the optional legend, and it prints the stamping date in the default date format rather than the yyyy-MM-ddTHH:mm:ss form. Every report that prints this string should produce the correct chain, so printed invoices carry a valid, verifiable stamp string.

When TimbreFiscalV11 is present, this report builds cellCadenaOriginal as ||Version|UUID|FechaTimbrado|SelloCFD|NoCertificadoSAT||. Version and UUID are trimmed. FechaTimbrado is concatenated directly, so it falls back to its default string conversion. That conversion depends on the environment and doesn't give the ISO-like timestamp the stamp uses. The 1.1 stamp chain also places RfcProvCertif after the date, and an optional Leyenda before SelloCFD, and the current code omits both.

I'll keep the single concatenation and its shape, and correct the fields in place. FechaTimbrado is formatted explicitly with "yyyy-MM-ddTHH:mm:ss". RfcProvCertif goes in next. Leyenda, together with its trailing pipe, is emitted only when it is non-empty, via string.IsNullOrEmpty. That way an absent legend leaves no empty "||" segment in the middle of the chain.

Version and UUID are still trimmed and the other fields are used as they are. Without a stamp, the cell still keeps its designer text. The same expression is copied across several other report classes, including the Drarorix ones, so each of them needs the identical fix and, where it has one, an updated comment. Otherwise the reports would disagree. Pulling the chain into a shared helper would be nicer, but the copies live in separate report files, so I'll align them rather than refactor here.

A test should build the text for a stamp with a Leyenda and for one without. It should assert the exact pipe layout in both cases, with no stray empty field when the legend is missing. It should also check that the date appears as yyyy-MM-ddTHH:mm:ss.